The private field that holds the subscribers of the form's ClickedPast event is named `hf`, which says nothing about what it holds. Anyone reading the lock-free subscribe and unsubscribe code, or the two places that raise the event, has to work out what `hf` is before the logic makes sense. I'd like the field to have a name that clearly ties it to the ClickedPast event, with the comment kept in step. Subscribing, unsubscribing and raising the event should all behave exactly as they do now.

The ClickedPast event has explicit add and remove accessors. Each one reads the private field `hf`, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until the compared value matches the value it read. The event is raised in two places: one near the top of the class and one deeper inside a nested block. Both check `hf` for null and call it inside a try/catch. The logic is fine. The problem is the name, since `hf` gives no hint that it is the backing store for ClickedPast. I'll rename it to `clickedPast` so the field and the event line up.

I could swap the hand-written accessors for a field-like event, which would remove the need to name a backing field at all. That is a larger change than I want here, though, because it replaces code someone chose to write explicitly. So I'm keeping the accessors and the CompareExchange loops exactly as they are and changing only the identifier. Every use has to follow: the read and the `ref` argument in both accessors, the explanatory comment in the add accessor that names the field, and the null check and call at both raise sites. The raise sites still read the field twice, once for the null check and once for the call. That pattern is unchanged by the rename and probably deserves its own look separately.

The field is private, so compilation should catch any use I miss inside this class. It is still worth a quick search for reflection or string lookups of "hf" elsewhere, which the compiler would not flag. A test should subscribe a handler, trigger the click-past path, and confirm the handler runs once. It should then unsubscribe and confirm the handler no longer runs, which pins down that both accessors still target the same field the raise sites read.